The nested generator and enumerator classes behind the fadeout and fadewait macros have very long, unwieldy names that repeat the macro and method name several times. They are hard to read in stack traces, debugger views and code navigation. The Go, Posxz, Roty and Scene macros are getting short, readable names for the same kind of classes, so fadeout and fadewait are now the odd ones out. Please give these classes concise names that say which macro they belong to and whether each is the generator or the enumerator. Macro expansion behaviour must not change.

FadeoutMacro and FadewaitMacro each implement ExpandGeneratorImpl by returning an instance of a nested class derived from GenericGenerator<Node>. That class stores the macro statement and the owning macro. Its GetEnumerator returns a further nested class derived from GenericGeneratorEnumerator<Node>, which also implements IEnumerator and does the actual expansion. For fadeout these classes are ___FadeoutMacro_ExpandGeneratorImpl_closure_0 and ____FadeoutMacro_ExpandGeneratorImpl_closure_0___FadeoutMacro_ExpandGeneratorImpl_closure_0_enumerator_0. The fadewait classes follow the same pattern. The names are valid, but they bury the two facts that matter, which macro a class serves and which role it plays, under repeated boilerplate.

The Go, Posxz, Roty and Scene macros are being moved to a MacroGenerator and MacroEnumerator convention, for example GoGenerator with GoEnumerator and SceneGenerator with SceneEnumerator. I am following that convention here: FadeoutGenerator with FadeoutEnumerator, and FadewaitGenerator with FadewaitEnumerator. Because the enumerator stays nested inside its generator and the generator stays nested inside its macro, the short names cannot collide across macros, and the full nested path still identifies everything. I am keeping the nesting, field layout and constructor signatures as they are. I considered flattening the enumerator to sit beside the generator, but that would break from the sibling macros and gives nothing for a rename-only task.

The places to update per macro are the construction in ExpandGeneratorImpl, the generator's class declaration and constructor, the construction in GetEnumerator, and the enumerator's class declaration and constructor. The fadeout classes are declared sealed, not partial, so their rename is local to these declarations. The fadewait generator and enumerator are both declared partial. That probably means other partial parts live elsewhere in the project, and each of those must be renamed in the same step. Otherwise the compiler will quietly treat a leftover part as a separate class with the old name, and members defined in that part will no longer be reachable from the renamed class. I need to search the project for any remaining reference to the old fadewait names, including doc comments.

Both classes carry the Serializable attribute, and renaming a type changes its serialized identity. If anything persists these generator objects with a type-name-based serializer, old payloads would no longer resolve. That seems unlikely for macro expansion state, but it is worth a quick check that nothing stores them. Reflection or string lookups by type name would break for the same reason, so a search for the old names as string literals is also needed.

Runtime behaviour should not move at all. The constructors still assign the same fields: fadeout and owner in the fadeout enumerator, and jcr and jcs in the fadewait enumerator. GetEnumerator still passes the same two values. Each enumeration still starts from a fresh enumerator built from the same macro statement and owner.

For tests, the main thing to pin down is that expanding a fadeout and a fadewait macro statement yields the same node sequence as before, including when the returned enumerable is enumerated twice, since each GetEnumerator call creates a fresh enumerator. A build of the whole project after the rename is the real guard for the partial-class concern. A test that asserts the nested type names would also catch any part that still uses an old name.